The world district code is hard to read and easy to get wrong. When a district attaches to or releases from its world patch, it marks that patch for a rebuild by OR-ing in the raw number 8ul | 16ul. Nothing says what those bits mean, and the map boost entity passes the same value as 24UL. Several locals also have misleading names: `prefab` holds a live world patch, `game` holds the view service, and `service` and `service2` are generic. I want these spots to say what they mean, with no change in behaviour.

Today `WorldDistrict` builds `partsToInvalidate` by OR-ing in `8ul | 16ul` when it attaches or releases. The comment next to it explains that these two bits make the patch rebuild its 3D content and its FIDS display. The FIDS-only path, used for descriptor and level changes, is handled separately under `forFids`. `WorldMapBoost.InvalidatePatch` does the same thing by passing the literal `24UL` to `worldPatch.Invalidate`. That is the same two bits written as one number, so a reader has to do the arithmetic to see that the two entities ask for the same rebuild.

The underlying problem is that the meaning of these dirty bits lives only in comments. If the patch ever renumbers its bits, these call sites go stale without any error. I want a single named value on `WorldPatch`, `DirtyFlag.Buildings`, that stands for "rebuild the building content and its FIDS". It must equal 8 | 16, which is 24, so both call sites keep sending exactly the same bits.

I need to check that the type works without casts at both uses. It has to OR into `partsToInvalidate` with `|=`, and it has to pass to `Invalidate`, which currently takes a ulong literal. So either it is a ulong constant, or `partsToInvalidate` and the `Invalidate` parameter take the flag type. I could have named each bit on its own and kept the OR at the call site. But both callers always want the pair together, so one combined name fits how they are used. The FIDS-only bit in the `forFids` branch stays as it is.

The renames are pure readability fixes:
- In `Attach`, `prefab` becomes `worldPatch`, because it is the patch the district is parented under, not a prefab.
- In `RegenerateDistrictSeparation`, `game` becomes `viewService`, since it holds an `IViewService`, and `service` becomes `gameService`.
- In the orientation block, `service` becomes `gameService` and `service2` becomes `worldPositionningService`.

C# rejects a nested local that reuses an outer local's name. So before renaming inside the orientation block, I need to look at the enclosing method and confirm it has no other `worldPositionningService` or `gameService` in scope. `RegenerateDistrictSeparation` already has a `worldPositionningService` local, but it sits in a separate method, so there is no clash there. While I'm in `WorldMapBoost` I'll give its `GetLocalPlayerEmpire` locals the same treatment. I'll drop the `flag` comparison there, since comparing `IsOpened` against a local `true` adds nothing.

None of this should change what runs. The invalidation mask is numerically identical, and the Attach logic, the orientation computation and the separation regeneration all keep their control flow. The null checks and the `Diagnostics.Assert` calls also stay where they are. The compiler will catch any rename I miss. The one real risk is the value of the new flag, so I'll double-check it is 24 and not just one of the two bits.

A test should pin down the bits that reach the patch. Attaching a district, and separately releasing one, should invalidate its `WorldPatch` with exactly the bits 8 and 16. A descriptor or level change should still set only the FIDS bit. For map boosts, attach and release should pass the same combined mask to `Invalidate`. A simple assertion that `WorldPatch.DirtyFlag.Buildings` equals 24 would also guard against someone renumbering the flags later without noticing these callers.